Three problems in the Explorer browser pane. Opening a folder with no extension is handled as if it were a .zip or .tar archive instead of loading its contents. The routine that returns the selected shell item, in item order, always returns whichever entry comes first in the selection collection rather than the one it matched. Scanning selected entries reports folders as files and files as folders. All three should behave correctly.

In the open handler, the archive test is InStr(".zip.tar", extension.ToLower) > 0. VB's InStr returns the start position, not 0, when the string searched for is empty. An ordinary directory has an empty FileExtension, so it passes the test and goes to RaiseEvent Connection(Connections.CheckMojeStart, ...) instead of LoadingFilesContents. The comment says the substring match on ".zip.tar" is intentional, so I keep it and only require a non-empty extension first, with AndAlso so InStr is never called on the empty string. A real ".zip" or ".tar" still matches. Any fragment such as ".ta" also matches, which is a separate issue I am not touching here.

In the lookup that walks explorerBrowser.Items and checks SelectedItems.Contains(Items(i)), the loop finds the first selected item in display order but then builds the ShellObject from SelectedItems(0). That ordering can differ, so it should use Items(i), the item that actually matched. In the scan loop the two ListFiles branches are swapped: a folder currently raises ListFiles with False. I am inferring that the second argument marks a folder. Negating the Folders.IsFolder test lines it up, and the listener still needs a look to confirm. Tests should cover an extensionless folder loading its contents, a .zip still taking the archive route, a multi-selection where selection order differs from display order, and the flag passed for mixed file and folder selections.